The "show cameras" and "save camera number" settings are written to PlayerPrefs but do not come back when the menu's variable buffer is created again, so they appear reset. They should be restored the same way the other saved toggles are.

The toggle test loops over pairs of on/off buttons. After each "on" click it reopens the menu with Menu(false) and checks that the new VarBufferScr still has the flag set. It currently lets index 8 pass through `|| i == 8`, probably because that toggle is showcameras, which never persisted. For save_cam_num, the test checks only that clicking default_cam_num sets the in-memory flag and writes 1 to PlayerPrefs. It never checks that a new buffer reads the value back. The cause is in the buffer's load routine. It restores settings such as Helmet from PlayerPrefs but does not read "ShowCameras" or "save_cam_num". I'll add both there, next to the other prefs, each treated as true when the stored int equals 1, so a missing key reads as false.

In the test, I'll drop the index-8 exemption so every toggle has to survive a reopen. After default_cam_num, I'll assert that a freshly opened menu reports save_cam_num as true. Then clicking save_cam_num should turn the flag off on the buffer that Scene.Find returns. That last check relies on the save_cam_num button switching the setting off, which I should confirm in the handler.